Two components registered in the secure client's IoC setup cannot reach the communications service. One uses the HTML connection type and the other the regular one. Both now need access to communications, over the matching channel for each, so they can send and receive through it.

Both registrations build their dependencies through an explicit list of ResolvedParameterFactory entries, each binding a named constructor parameter to a specific CConnectionType. The HTML-flavoured one passes the document service and CAssessmentServiceResolverWebHtml. The other passes the web assessment resolver and DocumentService. Neither supplies an ICommunications, so once the target classes take a "communications" constructor parameter, Autofac won't know which keyed implementation to inject. It would probably fail to resolve, or pick the wrong channel.

I'm adding a named "communications" parameter to each list, keyed to ICommunicationServiceHTML for the HTML variant and ICommunicationService for the other. This follows how every other dependency in these blocks is chosen. Letting Autofac resolve ICommunications by type alone wouldn't work, because the two variants need different transports. The constructors themselves change elsewhere, and the parameter name must match exactly. I still need to check that both keyed ICommunications registrations exist. A test should resolve each registration and assert it receives the communications instance tied to the correct connection type.